A list that is already loaded does not keep up when a record in it is edited through a separate edit object and then saved or deleted. The list ends up with stale or duplicate rows, or a deleted record stays in it. The loaded list should show the saved version of the record and drop deleted ones, so screens bound to it stay correct.

The delete path calls `_list.Remove(bor)`, and the save path checks `_list.Contains(bor)` before `Add`. Both compare references. When a record comes from `Edit(id, ...)`, it is a fresh row object with the same ID as the row the list loaded, not the same instance. So delete removes nothing and the old row stays in the list. Save sees no match and adds a second row next to the stale one, which still shows the old name.

I'll add a private protected `IndexOf(TBor)` that returns the first row that is either the same object or has the same `ID`. Delete removes at that index, but only when one is found. Save replaces the row at that index with the saved object, or appends it when none is found. Replacing the row, rather than copying fields into it, keeps the list on the object the caller just saved.

One edge case needs care. A new, unsaved record probably has a default ID that could match another row, but on save `Synch` runs before the lookup, so the ID should be real by then.

A test should load a list, edit one record and save it with a new name, then delete another record through a separate edit object. It should then check that the list holds exactly one row, with the new name.